The history code looks up a page by URL in three different ways. IsFavorite, AddToFavorite and RemoveFromFavorite each match entries differently, and AddToFavorite scans History several times. I want one consistent URL-based lookup so that adding, removing and checking favorites always resolve to the same existing History entry, and the code is easier to maintain.

Each method finds its page its own way. IsFavorite calls History.FirstOrDefault(p => p.Equals(page)) with whatever WebPage the caller passes. AddToFavorite builds a fresh WebPage, checks History.Contains, may insert it at index 0, then fetches it again with History[History.IndexOf(page)]. RemoveFromFavorite runs FirstOrDefault against a throwaway WebPage carrying only CurrentUri. If WebPage.Equals compares only PageUrl, which I still need to confirm, these behave alike, but the code says it three ways and AddToFavorite walks the list twice. If Equals looks at other fields, IsFavorite could disagree with the other two methods for a page whose title differs.

I'll add a private Find(string url) that matches against a WebPage holding just the URL. All three methods will use it. AddToFavorite then searches once, inserts a new page only when nothing is found, and sets the title on the entry it actually holds. I'm keeping Equals as the matcher instead of comparing PageUrl strings directly, so any URL normalisation inside Equals still applies. Tests should check three things. Favoriting a URL already in History must not duplicate it and must update its title. IsFavorite must return true for a different WebPage instance with the same URL. RemoveFromFavorite must affect the existing entry.